The station tool tests only prove that each window opens and shows something. Nothing checks that an edit actually reaches the station and comes back. An administration file could fail to save, an environment value could be lost, a recipe change could vanish, Security could refuse to reopen after being closed, or a label reprint could go nowhere, and the tests would still pass. I want each of these flows tested end to end against a simulated station whose data and received requests can be inspected, so that regressions in saving and editing show up.

Right now the administration test opens every item under Admin Tools, Administration. It asserts that a child form of the expected type appears and that ShownRows is above zero. The environment test looks for "LineName" among ListView item texts. The recipe test checks only the window title. The security test checks only the "multiple security config forms" warning. The reprint test checks only that frmReprints has rows. Every one of these is a read-only check, so none of them exercises the write path to the station.

To test writes I need a station whose state lives in a folder I can read afterwards. That folder needs its configuration files, such as Configuration/PLC.xml, and a Requests.log where the fake station records each request. So each test starts the station on a fresh data folder rather than using the plain Start(), and keeps the path when it has to inspect files. Reading the log is better than trusting the UI alone. A form could show a value it never sent, and the log and files are what the station actually received.

For administration, I edit the IP cell of the first PLC row through the grid's editing control, not by setting the DataTable directly. That way the real edit path is covered. Then I click Save on every form that is an AdministrationForm. The expected count of " Save " lines equals the number of forms, because Tag Administration writes two files and Modbus writes none, so the total comes out even. That is fragile enough to deserve a message in the assertion. I also check that PLC.xml contains the new IP and that reopening PLC Administration loads "10.0.0.9". While I'm there, I pin the first tab of AdministrationPeriodicBackups to "BACKUP".

The Environment form is asserted through a DataGridView bound to a DataTable with Name and Value columns instead of a ListView. So the form probably has to move to an editable grid, and that change belongs outside the tests. The test changes LineName from "Line 1" to "Line 2" in the bound row, reopens the window, and expects the station to return the new value. The settings must be pushed when the value is edited, since no Save is clicked. I still have to confirm the form does that. For recipes, the first row must read AC-100 with 1.25, 1.20 and 1.30. I change row 1's MaxWeight to 2.10, save, reopen, and expect the whole row to come back as AC-200, 1.95, 1.85, 2.10.

Security has a likely edge case. After the form is closed, something probably still holds a reference to it, and a second open is refused or never shown. The test closes it, opens it again, and asserts the form is visible. I'll need to check how the open-once guard decides a form is already open and make sure closing clears it.

For reprints, the handler selects serial "1000000042" in the first ListBox and "Label" in the second. It clicks Reprint, captures the message box text, and closes the form. The message must mention "sent to Label Printer", and Requests.log must contain "Reprint Label 1000000042". This pins down both the user feedback and the request actually sent, not just that the list is populated.